Several services that return locale-specific lookup lists (renewal strategies, industries, space types, roles) each repeat the same code: fetch rows for the current user's locale and project them to Id/Name DTOs. The repositories duplicate it too. I want one shared way to do this, so that each lookup service stops carrying its own copy and new lookups are cheap to add.

Right now RenewalStrategyService keeps its own IRenewalStrategyLocaleRepository and IUserContext<int>. It calls GetByLocaleAsync with User.LocaleId and maps each RenewalStrategyLocale to a RenewalStrategyDTO by hand. IndustryService, SpaceTypeService and RoleService do the same thing with different field names. The deal-type repositories already use a generic ILocalizedRepository/LocalizedRepository that selects "<Entity>Id AS Id, Name" straight into T. But those types sit in the DealAgg namespace, so I move them into the shared Repositories namespace. I make IRenewalStrategyLocaleRepository extend ILocalizedRepository instead of declaring its own entity-returning GetByLocaleAsync, and I change RenewalStrategyLocaleRepository to inherit LocalizedRepository.

On the service side, I introduce a LocalizedLookupService<TDto> base that takes the repository and user context and exposes GetAsync and LocaleId. RenewalStrategyService then just forwards GetLocalizedRenewalStrategies to GetAsync. CachedRenewalStrategyService keys on _renewalStrategyService.LocaleId, so it no longer needs its own IUserContext, and its DI registration probably needs a look. The generated SQL depends on the table name containing "Locale" and a matching "<X>Id" column. A test should pin that the query for RenewalStrategyLocale yields RenewalStrategyId as Id with the right Name.